The RV home self-test resolves its screenshot file paths through a helper called Path2. The name says nothing about what the helper does, and it reads as if it were a variant of System.IO.Path. It should be renamed to say that it builds a path under the MelonLoader user-data folder. Screenshot behaviour and file locations must stay exactly as they are now.

Today the static helper Path2 combines MelonEnvironment.UserDataDirectory with a file name. The RV test uses it twice, for rv_door.png and rv_inside.png. Both screenshots are passed to SelfTestBunk.ShootAt, which aims a camera at the door's interaction object from three units out along the door's forward axis. The "2" in the name is unclear, and it sits right next to real System.IO.Path calls, so a reader has to open the helper to learn what it returns. The same cleanup is probably happening in the other self-test files, which are replacing vague names like Path_, _cs and boxed. I'm going with UserDataPath because it names the folder the file ends up in.

This is a rename only. The body stays the same, so the output paths are identical. Both call sites in this file need updating, and I should search the project for any other reference to Path2. It is static and private by default, so other classes probably can't use it, but a search will confirm that. No new test is needed. The existing RV self-test should still write both PNGs to the same user-data location.